Dragging the scroll thumb on a paged card panel selects the wrong page. Away from the ends, the page shown does not match where the thumb sits, and near the bottom end the result can miss the last page or go past it. The page chosen while dragging should be the one nearest the thumb's position along its track, so that dragging and the displayed page stay in step.

In `MoveScrollBar`, the thumb is clamped to the top and bottom margins and snaps to the first or last page at either end. In between, it computes the page as `btnScroll.Location.Y / scrollUnitHeight + 1`, truncated. That measures from the panel's own top, not from `scrollTop`, so the top margin is counted as extra travel. The page runs ahead of the thumb, and one pixel short of the bottom it can come out beyond the last page. Truncating also means a thumb just short of a page boundary stays on the earlier page. I will measure from the margin, `(Y - scrollTop) / scrollUnitHeight`, and round to the nearest page by adding 0.5 before the cast. Rounding suits this case better than truncation because the unit height is fractional, and the last page should be reached as the thumb nears the bottom. The same expression is used both in the "has the page changed" check and in the assignment to `CurrentPage`, so both must change together. Otherwise `UpdateData` could fire on every pixel of the drag, or be missed. The comment describing the formula also needs updating, while the snapping at both ends stays as it is.

A test should build a panel with one card per row and 21 pages, so that the unit is a fractional 7.75 pixels. It should scroll by the wheel, then drag the thumb to one pixel short of the bottom end and assert that the current page is exactly 21.